The code that writes the LilyPond score uses several local variables whose names say nothing about their purpose: `pizzatostacc`, `andre`, `sixtHundred` and `arrivinin`. Anyone reading or changing the score generation has to trace each one to learn that it holds, in turn, the Italian expressive phrase added to the tempo text, the run of spacer rests for the lower staff, the chord's span in semitones that picks the meter, and a flag for whether the lower note was already in the bass range. I want these names to describe their contents. The generated score must stay exactly the same.

This is a naming problem, not a behaviour problem. Each of the four variables does something clear, but its name hides it. `pizzatostacc` starts empty. When `tempo.bpm` is below 61 it gets one phrase picked at random from a list such as ", come pioggia" or ", pungente", and that phrase is joined to `tempo.marking` inside the `\tempo` string. It is a general expressive phrase, not only about pizzicato or staccato, so I will name it `expression`.

`andre` is filled in a loop over `chords_number`. For each sequence it gets one "s8", then `content.Count * 3 - 1` copies of "s8 ", then one more "s8 ". The result goes straight into the bass staff as spacer rests, so `rests` is the honest name. I will keep the odd spacing of the first "s8" with no trailing space exactly as it is. The comment above the loop already explains the count, and only the name changes.

`sixtHundred` appears in two separate blocks. Each is built as (top − middle) + (middle − bottom) in MIDI numbers, so it is the chord's span in semitones. The `switch` then turns that span n into a `\time n/16` meter filled by one chord. Because the value is used as a count of sixteenths, `sixteenths` fits. The two declarations live in different scopes, as they do now. I still need to check that no other variable in either scope already uses that name, and the same check applies to `rests` and `expression` in their methods.

`arrivinin` is the subtlest. It is reset to false and set true when `lowerNote.ToMidiNoteNumber()` is below 56. This happens before `lowerNote` is given the new sequence note. The later tests `!arrivinin && lowerNote... < 56` then compare the old state with the new note to decide whether to write `\clef bass`. So the flag records whether the previous lower note was in the bass range, and `lowerWasInBass` says exactly that. The existing comment names the variable, so I have to update it too, or it will point at a name that no longer exists. The flag is declared once at the top of the method and assigned in both branches of the `j == 0 || middleNote...` condition. Every reference in both branches, including the nested ones after `lowerNote.octave += -1`, has to be renamed together, or the code will not compile. I am not touching the clef logic itself. Any question about whether it picks the right clef is a separate matter.

I prefer a plain rename over wrapping these pieces in helper methods or constants. Helpers would widen the change and risk changing the output. A rename can be checked by reading it, and the compiler catches any reference I miss. Since all of these are local variables, nothing outside their methods can be affected. Still, I will search the file for any leftover use of the old names, including in comments and strings.

A test should pin down that the generated `lilypond_score` is byte-for-byte the same as before for a fixed input. That means seeding `UnityEngine.Random` so the expressive phrase is predictable, and using a tempo below 61 so the phrase branch runs. It should also run with `mezza` true and spans in the 1–15 range so both `switch` blocks are exercised. A lower-note sequence that crosses the 55/56 line would cover the clef insertion. Comparing the output with a snapshot taken before the rename is enough.